The level-end screen forces its own timing and point-range settings onto the animated points counter every time it opens. Whatever is configured on the counter itself is overwritten. The counter's own settings should be the single source of truth for how its count-up animation behaves.

Right now HH_UILevelEnd keeps four serialized fields: counterMinTime, counterMaxTime, counterMinPoints and counterMaxPoints. In OnEnable it copies them into counter.minTime, maxTime, minPoints and maxPoints just before calling counter.Play(). So the same tuning exists in two inspectors, and the screen's copy always wins. Anyone who adjusts the HH_AnimatedCounter component sees no effect. I'll drop those four fields and the assignments, and leave only the finished reset, the Points assignment, Play and the Invoke of CountBalance using counter.GetTotalTime() plus obtainedFxDelay.

I could keep the fields as optional overrides, but that keeps the duplication and the confusion. Deleting them is simpler. The catch is that the values the screen used to set (0.5 to 1.5 seconds, 50 to 900 points) have to be carried onto the counter's defaults or prefab. Otherwise the timing changes without anyone noticing. I still need to check whether other scripts set these counter fields. A check should confirm that the CountBalance delay still follows the counter's own total time.